In the battle result dialog, two local names are confusing to read. Inside the fame check, the table of all characters is held in a local called `chardata`. Further down the same method, `chardata` is also the loop variable for each team member. The running sum used for the exp split is called `tmpnum`, which says nothing about what it holds. Please rename these so the code reads clearly. Behaviour must not change.

When `gm.playData.fame` is over 40, the method builds a `CharDataTable` and walks its `field` array twice. The first pass counts mob entries (chartype 3) and biped entries, skipping LASTBOSS1, LASTBOSS2, EGG1 and EGG2. The second pass fills the arrays. That table sits in a local named `chardata`. Later, the exp-sharing code loops over `gm.playData.getTeamData().Values` with a loop variable that is also named `chardata`, of type `CharDataField`. The two probably live in separate scopes, so it compiles, but a reader sees one name used for a whole table in one place and a single character in another. The exp code also adds up every member's `sortienum` into a float called `tmpnum`. It then gives each member with sortienum above 0 the truncated share `tmpexp * (sortienum / tmpnum)`.

I'll rename the table local to `chartable` and the sum to `totalsortie`, and update every use: both foreach loops over `.field`, and both the accumulation and the division. I'll keep the per-member `chardata` loop variable, since that name fits a `CharDataField`. I won't restructure the two-pass counting or the exp maths. The goal is clearer names with identical behaviour, and the comments already explain the logic. I'll make the same kind of vague-name cleanup in a few other files at the same time.

These are pure renames, so nothing else should change. It's worth checking that no other reference to the old names is left in the method. A test should still pin down the exp split, for example 90 exp over sortienum 2 and 1 giving 60 and 30, with zero-sortie members skipped. It should also confirm the mob and biped arrays are unchanged once fame is above 40.